The T-SQL grammar helpers still classify items with the older, verbose item type names (the TSQL_SchemaObject_…, TSQL_DatabaseObject_…, TSQL_ParameterVariable and TSQL_Index_Property_… families), while the rest of the parser is moving to the short TS_ item types. Tables, views, columns, parameters, triggers, synonyms and index properties created here should carry the same TS_ types that the merge and link code now compare against. Otherwise items from this grammar can fail to match or merge, be described wrongly, or get the wrong icons.

The grammar helper decides what to build from a VEItemType. Its factory switch sends server-level types to CreateServerObectItem, database-level types to CreateDatabaseObectItem, and a long list of schema-level types to CreateSchemaObectItem. Any unlisted type returns null. Elsewhere it compares types directly. The procedure and function description builders count children whose type is TSQL_ParameterVariable. The table/view creator sets the "Table" description when the type is the table type, and picks the view icon or the table icon by type. Columns are created with TSQL_SchemaObject_Column. Index flags are recorded through SetAttributes, pairing a VEAttributeType with a TSQL_Index_Property_* item type.

The cause is drift between this file and its neighbours. The merge code now switches on TS_Column, TS_Function, TS_Procedure, TS_Cursor and TS_Trigger. The link code sets DestinationType to TS_Server and treats TS_Column, TS_Table, TS_View and the like as the "no statement label" cases. If this grammar keeps producing the old TSQL_ types, those comparisons probably stop matching its items. Parameter counting would also break if the code that creates parameters now tags them TS_Parameter. Then every procedure would read as having no parameters and get the "()" description.

I am mapping each old name to its TS_ counterpart instead of adding translation or alias logic. The surrounding code has already settled on the TS_ vocabulary, so one shared set of names keeps equality checks simple. The mapping is TSQL_ServerObject to TS_Server, TSQL_DatabaseObject to TS_Database, TSQL_DatabaseObject_Function to TS_Function, Table, View and Column to TS_Table, TS_View and TS_Column, StoredProcedure to TS_Procedure, Trigger_DDL to TS_Trigger, SynonymObject to TS_Synonym, and ParameterVariable to TS_Parameter. For index properties, the item types are named TS_UNIQUE_INDEX, TS_CLUSTERED_INDEX and TS_NONCLUSTERED_INDEX, matching the attribute names passed next to them.

Some cases in the factory switch have no obvious short equivalent, so I leave them as they are: TSQL_DatabaseObject_StoreProcedure, ScalarFunction, TableValuedFunction, FunctionAsTable and Trigger_DML. The risk is a compile-time one. If any TS_ member has the same underlying value as a remaining TSQL_ member in the same switch, C# rejects the duplicate case labels. TS_Procedure next to TSQL_DatabaseObject_StoreProcedure, and TS_Trigger next to Trigger_DML, are the pairs to check. There is also a routing question. TS_Function now goes to CreateDatabaseObectItem, as the old database-level function type did. If callers also use TS_Function for schema-scoped functions, those functions would be built as database objects, which needs a look at the call sites.

Beyond this file, every producer of these item types has to agree. That includes where parameters are created, where CreateTableOrView is called with a table or view type, and any icon helpers that switch on type. Search the project for the old names before deciding whether they can leave the enum. The enum itself presumably already defines the TS_ members, since the other files use them.

A test should pin down several things. Parsing a CREATE TABLE yields a schema item of type TS_Table with the description "Table" and the table icon. A CREATE VIEW yields TS_View and takes the SetDisplayIcon path. Column items come out as TS_Column. A procedure with two parameters gets a description listing both rather than "()". A function with none gets the zero-parameter description. A unique clustered index records both attributes under the new index item types. Finally, passing TS_Server, TS_Database, TS_Trigger and TS_Synonym to the factory returns a non-null item.